The cut command does not line up with its sibling schematic editing commands. It still relies on the Renrano.Type.Schema namespace, and its role limit level differs from theirs. It should build cleanly and declare the same limit level as the rest.

CutCommand reuses the copy routine with the cut flag set. It has no parameters and declares its LimitLevel as ApplicationRole.LimitStateType.JuniorLimitEntrySingleLicense. The sibling operation commands in this group are CycleAlignCommand, SetFontSizeCommand, SetUnderlineCommand2 and SetThicknessCommand2. They are moving off Renrano.Type.Schema and onto CannotSaveLimitUnderReview. Cut should follow them so the role gating stays uniform across editing commands.

Without the Schema import, the name CopyCommand probably no longer resolves the way it did, or it could be ambiguous. I will add an explicit alias to Renrano.Command.Schematic.CopyCommand rather than fully qualifying every use, the same way the siblings alias the types they need. IsEnable and the rest of the body stay as they are. I still need to check that nothing else in this file used the Schema namespace. A test should pin that CutCommand reports CannotSaveLimitUnderReview, the same as the other editing commands.